Our geometry-model rules report evaluation modes and processing statuses that the rule engine does not share one vocabulary for: this rule uses `AllEntities` and `Succeeded`, while other rules use `Immediate`, `Complete`, `Committed` and so on. Each rule should report using the engine's common set, so results are understood the same way everywhere.

Today this rule's `EvaluationMode` getter returns `EvaluationMode.AllEntities`. Its `Evaluate` returns a `Succeeded` report when `objectSpace`, `changeEvents` and `SpeedTable` are all non-null, and `Failed` otherwise. The other rules in the geometry model are being moved onto one set of values: `Always`, `Normal` and `Lazy` for modes, and `Accepted`, `Rejected`, `Error` and `Failed` for statuses. A rule that runs against every entity maps naturally to `Always`, and a successful check maps to `Accepted`. I could keep the old names with local aliases, but that would leave two vocabularies in use. A shared pre/post-evaluation wrapper now tests `report.RuleProcessingStatus == RuleProcessingStatus.Accepted`, so any leftover `Succeeded` would quietly skip post-processing.

The `Failed` branch stays as it is. The comment above the `return` in the getter still names `AllEntities`, so it probably needs rewording. A test should check that the rule reports mode `Always`, returns `Accepted` when all three inputs are present, and returns `Failed` when `SpeedTable` is null.